Each call to StartInteractive subscribes Rcm_PropertyChanged to the image analysis setting again, and deactivating never unsubscribes it. Handlers pile up, so one class change recolours shapes several times, and the view model stays attached after deactivation. Keep at most one subscription, and none once deactivated.

Right now StartInteractive adds Rcm_PropertyChanged to AnalyzerData.ImageAnalysisSetting.PropertyChanged every time it runs, and the comment there says so: each call adds another subscription. The deactivate path, where Viewer.MouseDown loses Viewer_MouseDownInteractive and editMethodStatePrev and operationModePrev are saved, never removes this handler. Switching edit methods or deactivating and reactivating stacks handlers, so each property change reruns the recolouring once per stacked copy. The setting object also keeps a reference to the view model.

I want the usual idempotent pattern: remove the handler just before adding it in StartInteractive. Removing a delegate that isn't attached is a no-op, so the first call is fine. I also remove it in deactivate, next to the MouseDown removal. A custom counter or flag isn't needed. One thing still needs a look: if ImageAnalysisSetting can be replaced while subscribed, the old instance keeps the handler. A test should call StartInteractive several times, raise one PropertyChanged, and check Rcm_PropertyChanged runs once. After deactivate it should not run at all.